Removing an event handler from one of the WebClass or WebItem event wrappers throws a NullReferenceException when nothing has been subscribed yet. It also throws after the last handler has been removed, and after the object has been disposed. Detaching a handler that is not attached should quietly do nothing, as it does for ordinary .NET events. Callers often unsubscribe in cleanup paths without tracking whether they ever subscribed, and they may do so after Dispose. This affects all seven remove accessors: FatalErrorResponse, EndRequest, BeginRequest, Start, ProcessTag, UserEvent and Respond.

Each remove_ accessor takes the monitor on this, reads m_aEventSinkHelpers.Count, and walks the list looking for the sink helper whose delegate matches the one passed in. The list is apparently created lazily by the first add_. Judging by the behaviour I'm fixing, it is also dropped again after the last remove_ and by Dispose. In any of those states the field is null, so the very first read of Count throws before the loop even starts. The add side seems fine. The failure is purely that remove assumes the list exists.

The smallest correct fix is to treat a missing list as an empty one. I'll compute count as zero when m_aEventSinkHelpers is null and otherwise use its Count. The loop then runs zero times and falls through to whatever follows it. I'd rather not restructure each accessor with an early return, because the code after the loop probably does cleanup such as releasing the connection point or nulling the list. I want to stay inside the existing try so the monitor is still released in the finally. I also considered always allocating the list eagerly, but that would change when the connection point gets set up and would not cover the post-Dispose case anyway. I'll put a short comment on the first accessor explaining why null is expected. The other six are identical, so I'll apply the same expression there without repeating the comment.

One thing still needs a look. I should check that the code after the loop does not itself dereference the list or the connection point when count is zero. If it only acts when the list became empty through a real removal, this is sufficient. All seven accessors across both event classes need the same change, since they share the pattern.

A test should remove a Start handler from a fresh webClass and a Respond handler from a fresh webItem, with no exception. It should also add and then Dispose the webItem, remove again, and again see no exception. Then it should show the wrappers still work: add Start to webClass, raise both Start and Respond from the runtime, and assert that only "Start" was recorded. That confirms the disposed Respond sink is gone and the no-op removes left nothing half-registered.